On the system page, entering a MAC address with fewer than six colon-separated parts and applying it crashes with an index-out-of-range error. A malformed entry should not crash the app. Nothing should be written to the device, and the field should show the device's real MAC again.

UpdateMacAddress splits MacAddress.Value on ':' and indexes straight into the resulting array. It builds the byte-swapped string from pairs, so AA:BB:CC:DD:EE:FF becomes BBAADDCCFFEE followed by twelve '0' characters. The existing comment even admits that fewer than six parts throw IndexOutOfRange. I will guard on newArray.Length < 6 before any indexing. In that case I execute a SerialTxMacCommand, so the device reports its current MAC, and then return. This matches how the invalid address cases already behave: the test expects a read command such as "10rs485Address" after an invalid input. The alternative of throwing or leaving the bad text in the field would look inconsistent. Inputs with more than six parts are left as they are.

The comment on UpdateMacAddress needs rewording to describe the new behaviour. In the SystemModel test, I will rename it to cover invalid addresses in general. I will also set Rs485Data.MacAddress to "AA:BB:CC", call UpdateMacAddress, and assert that "10serialTxMAC" is the last command sent.